The single-character chart screen decides what to show from bare ending numbers: 0, 1, 2 and 3 are compared against the current ending and passed to the ending-root checks. Nobody reading the code can tell which number means "still playing", the bad end, the happy end or the normal end without digging through the ending logic elsewhere. Mixing up the happy and normal panels would be an easy mistake. I want these checks written in terms of named ending states, with the screen behaving exactly as it does now, so the code reads clearly and stays consistent with the rest of the game.

The chart contents class compares `_currentEnding` and calls `IsSingleCharacterEndingRoot` with literal integers. A talk counts as opened when ending root 2 or 3 has been reached, or when the talk was read or played. The "now" marker on a talk appears only when it is the current part and `_currentEnding` is 0. The grey overlay on a block entry is cleared only when `_currentEnding` is 1 and the entry is in the current block. The first end panel, `ends[0]`, checks root 3 and highlights when the current ending is 3. The second, `ends[1]`, does the same with 2. The meaning of those numbers lives elsewhere. In the game manager the final single-talk ending is chosen as 2 when the hurdle condition is cleared and 3 otherwise.

Nothing is broken at runtime. The need is readability and safety. A reader has to reverse-engineer that 2 is the happy end and 3 the normal end, and the two end panels differ only by that digit and the `ends` index. I am replacing the literals with members of a `SingleLimeEnding` enumeration: `Playing` for 0, `BadEnd` for 1, `HappyEnd` for 2, `NormalEnd` for 3. I cast to int at each use. The fields and the game-manager methods already deal in ints, and ending values are probably persisted as integers, so I don't want to change any signature or stored type in a naming pass.

The code also suggests a different route: turn `_currentEnding` itself into the enum type, or give the game manager enum-typed overloads. That would spread into save data, into `SetEnding`/`SetBlockChoice`, and into the group-ending path, which uses its own values. Casting at the comparison sites keeps the change mechanical and easy to check line by line. The explanatory comments that mention "2 or 3", "(0)" and "1" stay as they are. They remain accurate because the numeric values don't change.

The main edge case is getting the mapping exactly right, especially not swapping happy and normal. The `ends[0]` panel must keep checking the normal end (3), and the `ends[1]` panel must keep the happy end (2). The enum's underlying values must equal the old literals. Any mismatch would silently shift which panel lights up, or whether talks unlock, for existing saves. The open-all condition must still accept either the happy or the normal root, not just one of them.

The same cleanup belongs everywhere these numbers appear, so the names mean the same thing across the project. That includes the game manager's ending selection, the test dialog that shows normal and happy results, and the character parts panel's bad-end check. The group path in that panel compares against a separate group-ending enum, which probably needs to exist alongside. The same pass also names gift item IDs and item numbers in the game manager and the login bonus dialog. Each site should get the same scrutiny of numeric equivalence.

A test should pin behaviour rather than names. For each `_currentEnding` value from 0 to 3, check whether the now marker shows on the current talk, whether the block overlay clears, and which end panel is highlighted. Also check that each end panel's reached state follows the matching ending root. Finally, assert the enum's integer values directly so a later reorder can't quietly change meaning.